The album-loading code in AlbumView keeps its video and photo totals in variables named Count and Count2. Those names don't say which total belongs to which media type, so readers have to check the comment each time. Rename them so the two loops read clearly and the counts are hard to swap by mistake.

Right now the album load calls CamAPI.UVC_GetAlbumCount twice, with type 0 and type 1. The comment says type 0 holds videos and type 1 holds photos. The results go into Count and Count2, and each one bounds a loop that calls UVC_GetAlbumData with the same type index. Nothing is broken, but Count2 carries no meaning. Someone editing the loops could pair the wrong count with the wrong type and nothing would flag it. I'll rename them VideoCount and PhotoCount to match the comment.

It's a pure rename. I'm keeping the type literals 0 and 1 in both calls and the loop bodies as they are, so behavior stays the same. Both names are local to this method, but I'll still make sure nothing else in the method refers to Count or Count2.

A test should confirm the album lists the same video and photo entries as before. A compile check is mostly what matters.

In ExportView I'm giving bRate the same treatment, renaming it baseRate. The progress arithmetic doesn't change.